Every property setter on this class currently raises PropertyChanged with a null property name, so WPF bindings treat each change as a change to every property and refresh all of them. Each notification should name only the property that actually changed.

Right now NotifyPropertyChanged takes an optional string info that defaults to null, and the setters call it with no argument. The handler therefore receives PropertyChangedEventArgs with a null PropertyName, which WPF reads as "all properties changed", so every binding on the object re-reads its value on any single change. The existing comment says this openly. I want the setters to report their own names without editing each call site to pass a string literal or nameof. Marking the parameter [CallerMemberName] does exactly that: the compiler fills in the calling property's name for parameterless calls, and the setters stay as they are.

An explicit null argument still gets through, so a caller can still signal that everything changed on purpose. I need to make sure System.Runtime.CompilerServices is imported in this file, or qualify the attribute. Any call made outside a property setter would now send that method's name. Those probably need a look, since they might rely on the null behaviour. The comment should describe the new behaviour. A test should subscribe to the event, set a property, and assert that PropertyName equals that property's name.